When a test clicks an ordinary submit button with the Browser helper, the posted form carries the button's ID as the postback event argument. A real browser sends that field empty for a plain submit, so server code that reads the event argument sees a value it never gets in real use. Button clicks should post exactly what a browser posts.

Click hands the button ID to Submit twice: once resolved through page.Name(button) as the submitter, and again in the position that probably becomes the `argument` parameter. When the form fields are built, any field named __EVENTARGUMENT is overwritten with `argument`, and __EVENTTARGET with `target`, which Click already passes as empty. So a plain button click posts the button ID as the event argument. That is wrong: a native submit button leaves both hidden postback fields empty, and the server identifies the clicked control by its name/value pair, which page.Name(button) already supplies. The fix is to pass an empty argument, just as the target is already empty. Click itself does not need to send the button ID in any other way.

While I'm here, I'll inline the one-line WebHtml helper. It only wraps WebUtility.HtmlDecode and its sole use is textarea decoding, so the textarea value stays decoded exactly as before. ClickImage and the other entry points also need a look to check what they pass as the argument. A test should click a submit button on a page with __EVENTTARGET/__EVENTARGUMENT hidden fields and assert that both post empty, that the button's name/value is included, and that textarea content is still HTML-decoded.